When a Selectable is cancelled, its parent's defocus callback runs twice. Grid navigation can also divide by zero when the parent's row length is zero. The parent should be defocused exactly once on cancel, and navigation should not crash when the row length is zero.

In the cancel path, the code checks Parent.OnDefocus and invokes it, then repeats the exact same null check and invocation immediately after. Any listener attached to OnDefocus therefore fires twice per cancel. That could double-play sounds, toggle state back, or undo its own work. The fix is to drop the duplicate block and keep the single guarded call. After that, OnCancel still runs as before. A test should count OnDefocus invocations on a single cancel and expect one.

In the neighbour search, maxLength takes the larger of ChildRowLength and Children.Length / ChildRowLength. When ChildRowLength is 0, that integer division throws. I clamp only the divisor with Mathf.Max(1, …). Clamping ChildRowLength itself would also change the first argument to Max and the grid layout it implies. A zero row length then yields maxLength equal to the child count, so the search still covers every child. The integer floor for non-divisible counts, such as 7 children in rows of 3, is unchanged. A test should navigate with ChildRowLength 0 and expect no exception.